The report tests never create an account without a head, yet the party master screen (/partymst) saves parties that way, with a head of zero. That leaves a gap: nothing checks that the balance sheet still picks up such an account's opening balance and still balances. I want the shared report fixture to include a party like that, with an opening debit balance, and the balance sheet check to confirm the statement still balances with the same net profit of 150. If an account with no head is dropped or misplaced, the test should fail.

The ReportData fixture creates its accounts the way AccMst does: a new ID from GetNewIDAsync, then an M_ACCOUNT row with a name, head, type list, opening amount and side. Every account in it has a real head (Cash 9, Party 8, Capital 7, and so on), and the openings balance as Cash 1000 Dr plus Party 500 Dr against Capital 1500 Cr. BalanceSheetBalancesWithTheNetProfit then expects the statement to close on a net profit of 150. The problem is coverage, not a visible failure. Accounts saved from /partymst carry ACC_HEAD_ID 0, and no test has such a row, so a balance sheet that groups by head could quietly lose that opening balance and nothing would catch it.

I'll add a "Debtor" account to the fixture with head 0, type "1" (the same type list Party uses), an opening of 300 and side 2, which is debit here. To keep the openings balanced, Capital goes from 1500 to 1800. That matters more than it seems. If I left Capital alone, the sheet would be off by 300 for reasons that have nothing to do with heads, and the test would no longer tell me anything. With Capital raised, an account that is handled correctly leaves the net profit at 150. The left side becomes 1850 cash, minus 200 party, plus 300 debtor, which equals capital 1800 plus profit 150. The fixture summary and the comment above the test both change to say this. I'm putting the new account in the fixture rather than building a separate one, because the whole collection shares ReportData and runs with parallelization disabled.

The Debtor account has no voucher entries, so it only touches the reports through its opening balance. The profit and loss figures shouldn't move, since all of its effect is on the balance sheet side. I still need to check the other tests in the collection, such as trial balance or ledger tests, in case they assert on Capital's 1500 or on a fixed account count. Those would probably need the new figures too.

What the test must pin down is that the balance sheet includes a headless account's opening balance and still balances with the same 150 net profit. If the report code drops or mishandles head 0, this test should fail. In that case the report needs fixing, not the expectation.